The report builders still expect the report data parameter as the old MOD_Reports.PrintReport type. That type is being retired in favour of ReportPrinting.ReportData across the reporting code. The quick-summary (single section and all sections) and all-sections report functions need to accept the new report data type, the same way the per-section report builder does. Then callers can pass one consistent report object and the project builds without a second, parallel data type.

Today createQuickSummaryAllDSReport, createQuickSummaryReport and createAllSectionsReport each take `ByRef rep As MOD_Reports.PrintReport`. Each makes sure FRM_Reports.defaultTemplate exists, creating a new ReportTemplate if it is Nothing, and then builds an XtraReport. createSectionReport in the Reports module is moving to ReportPrinting.ReportData. These functions probably hand rep on to it or share callers with it. Left as they are, they would pass or receive mismatched types. I could add an overload or a conversion between the two types. That would keep the retired type alive and duplicate the entry points, so I am changing the parameter type directly. The template check and the bodies stay as they are.

Because rep is ByRef, every caller must declare its variable as ReportPrinting.ReportData. VB will not silently widen a ByRef argument of a different type, so each call site still needs a look and an update. I should also confirm that ReportData exposes every member these bodies read or write on rep, since a renamed field would only show up at compile time or, with late binding, at run time. As a test, I would build each report kind from a fresh state where defaultTemplate is Nothing. It should confirm that a template is created, that an XtraReport comes back, and that any changes the builders make to rep are visible to the caller.